When a form field is processed with flags to set or flags to clear, the choice field's Sort and CommitOnSelectionChange properties come out wrong. Setting the flags ignores the requested set mask. Clearing them flips both properties based on the field's flags instead of turning off only the requested bits. Setting or clearing flags should change only the bits named and keep every other value.

In the set-flags branch, which runs when the earlier branch does not and SetFieldFlags is not long.MaxValue, the present code assigns Sort and CommitOnSelectionChange from fieldProcessingData.FieldFlags. That is the wrong mask, and it overwrites the current value outright. The clear branch is worse. It computes the negation of the FieldFlags bit, so clearing an unrelated flag can turn Sort on, and clearing Sort itself does nothing sensible. Both branches should work on the current property values. Set should OR in the bit from SetFieldFlags, and clear should AND out the bit from ClearFieldFlags. Reassigning from FieldFlags would just repeat the earlier branch's job. Making these changes relative to the current values is what keeps the properties stable when a mask leaves their bits untouched.

The clear branch runs after the set branch, so if both masks are given, clear wins for a bit named in both. That seems reasonable. Tests should check three cases. Setting only SortFlag leaves CommitOnSelectionChange unchanged. Clearing only CommitOnSelectionChangeFlag leaves Sort true. A mask that contains neither bit changes nothing. Sibling field classes probably repeat the same pattern with their own flags, so they need a look too.